Pooled trails keep listening to the Result-end and Game-start state events after they are disabled or destroyed, and every re-enable adds another listener. Handlers pile up, run on inactive or destroyed trails, and can return one trail to its pool several times. Each trail should react only while it is enabled.

Right now OnEnable subscribes to StateManager.Result.OnEnd, which zeroes trail.time and returns the object to its pool, and to StateManager.Game.OnStart, which sets trail.time to 5. Neither subscription is ever released. A pooled trail is enabled many times, so each cycle stacks another pair of handlers. One Result end then calls pool?.Return(this) once per stacked handler. After the object is destroyed, the handlers still reach for its TrailRenderer. The same leak pattern is being fixed in BallHolderController and Model.

I'll keep the two IDisposable handles and dispose them in OnDisable, so the handlers live exactly as long as the trail is enabled. UniRx's AddTo(this) would only release them on destroy, which is too late for a pooled object. Unity always runs OnEnable before OnDisable, so the handles are set when they are disposed. The Result.OnEnd handler returns the trail to the pool, probably disabling it and disposing that same subscription while the event is firing. That needs a look, but UniRx should tolerate it. A test should enable and disable a trail several times, fire Result.OnEnd, and check that Return is called once. It should also check that firing the events while the trail is disabled leaves trail.time untouched.